The camera script stores its starting local position in a field named `_startingLocalRotation`. The name is wrong, since the field holds a position and not a rotation, and it misleads anyone reading the reset logic in OnDisable. Naming should match meaning, including the bullet despawn timer's cryptic `t`.

In Awake the code takes the child Camera's transform, reads its localPosition into targetPosition, and copies that into `_startingLocalRotation`. OnDisable then writes the field back into localPosition. The behaviour is correct, but the name says rotation. The field is a Vector3 and is used only as a position, and a reader could easily expect a Quaternion or localRotation restore. I'm renaming it to `_startingLocalPosition` in the field declaration and at both uses. I'm not adding an actual rotation reset, because nothing here touches rotation and that would change behaviour.

In the same pass I'm renaming the despawn timer's `t` to `elapsed`. It is reset on enable, gets scaled deltaTime added each Update, and despawns once it reaches delayTime. Both are pure renames. A test should show the camera still returning to its initial local position on disable and bullets still despawning at delayTime. I still need to check that nothing else refers to the old names through reflection or serialized data.